The startup code that assigns day numbers to the daily reward buttons declares a placeholder variable, sets it to zero, and only later gives it its real value. This reads as if the zero matters. Tidy it up so the intent is obvious, with no change to which days the buttons show.

In the startup code, `CollectedRewards` is read from PlayerPrefs. Then `value` is declared as 0, and three lines later it is overwritten with `CollectedRewards/5 * 5 + 1`. That start of the current five-day block seeds each `RewardButtons[i].DayValue` as `value + i`. The zero is never read. It only makes a reader wonder whether some path leaves `value` at zero. The neighbouring scripts I'm cleaning in the same pass, such as the node lookups in `CorrectPathDirection`, have the same declare-then-assign habit. So I'll declare `value` where it is computed and leave the comment about integer division rounding down in place above it.

I'm deliberately not rewriting the arithmetic, for example with a modulo. It is correct as it stands, and the comment explains it. Behaviour must be identical. A test should pin the first button's `DayValue` for `CollectedRewards` of 0 and 4, which give 1, and of 5 and 7, which give 6. Each later button should be offset by its index.